The stakeout view draws its guide graphics (the highlighted object being staked, the line or arc with its direction marks, the perpendicular marker on the line, the reference point and the instrument station) with the "not active" drawing mode. The rest of the app now draws CAD entities through the normal drawing mode of the current drawing API. The stakeout graphics should follow suit. Each element should keep its current colour, pen and conditions, so the stakeout screen builds and renders the same way as the other survey and CAD screens.

Right now every drawing call in the stakeout drawing routine passes DrawingMode.drwNotActive. That covers objectDrawer.DrawWithLayer for an object stakeout and cadView.DrawLine for the perpendicular marker through referencePoint. It also covers DrawLineWithDirection for a line stakeout, the DrawArc and DrawArcWithDirection pair for an arc stakeout, and the two DrawTopoPoint calls for the reference point and the station. Nothing else about these calls depends on the mode. Colour indices, pen arguments, the direction flags and the branching on stakeoutType stay as they are.

The need comes from the drawing API moving on. Elsewhere in the project the same kind of call is being moved to the cdm-prefixed values. The GPS survey code that paints received collaborative points is switching from DrawingMode.GPSManualGrabbed to DrawingMode.cdmNormal, alongside other renames to the current library's names. The drwNotActive value is probably one of those older names, and it either no longer fits or no longer exists in the enum. I still need to check the enum to be sure. Either way, leaving the stakeout file on the old value keeps it out of line with the rest of the migration.

I could keep some distinction by choosing a different cdm value per element. I could also add a small helper that maps the old stakeout meaning onto the new enum. I don't think either pays off. These overlays are ordinary entity draws, and the other migrated call sites simply use cdmNormal. A mapping helper would keep a distinction that nothing in this routine reads, since the booleans returned into j, a, b, c and d are never used. So I replace the mode argument directly in all seven calls, and make no other change.

Several edge cases have to survive the edit untouched. In the object branch, objectDrawer.ColorIndex is saved, set to 5 for the highlight, and restored after DrawWithLayer. With cdmNormal it matters that the restore still runs, so other drawings of that object keep their colour. The reference point's Z.Value is still read without a check whenever drawPoint is set. The station is still skipped when SetupMode is StationSetupFreeStationNS, and its StationPos.Z.Value is read otherwise. ShowTargetPosition(false) is still only called while isEdmActive. It probably draws too, so I should look at whether it also passes the old mode and move it along if so.

Beyond this file, I should search the stakeout namespace and anything else that calls DrawWithLayer, DrawTopoPoint or the cadView line and arc methods for leftover drwNotActive uses. One mixed caller would keep the build failing or leave inconsistent rendering. The related stakeout activity is already moving selection from ObjectSelection.SelectedObjects to Drawing.SelectedEntities. I should make sure the objectDrawer that reaches this routine is still the type that exposes ColorIndex and DrawWithLayer.

A test should drive each stakeout type through the routine against a recording cadView. It should check that every draw call receives cdmNormal, and that the highlight colour 5 is used for the object draw. It should also check that the object's ColorIndex is back to its original value afterwards. Further cases should cover the perpendicular marker on the line, that both arc calls are made with opposite clockwise flags, and that the station point is drawn for a normal setup but not for StationSetupFreeStationNS.